The staff list and the single-staff detail both show wrong or empty data in several fields. The linked ledger account appears only as a bare ID, with no code or name. The subjects column shows a class-supervision count instead of how many subjects the staff member teaches. The bank account number is never filled in, even when it is stored. These fields should carry the linked account's code and name, the real number of assigned subjects, and the stored bank account number, and both views should agree, so that finance and academic staff can rely on what the staff screens show.

Both staff queries, the paged list filtered by whereStr and the lookup by StaffID = @id, build the same staff record by position from a data reader. Right after AccountID, the two text slots read the columns PayrollStaffID and PayrollUnitCode. After Notes, the integer slot reads IsClassTeacher, which is a COUNT(*) of non-deleted class_sections rows where the staff member is the supervisor. Neither query joins the accounts table, so nothing in the result can hold an account code or name. BankAccountNo is also never passed to the record, so it keeps whatever default the record gives it.

I think the cause is that the record's positional parameters were defined as account code, account name and a subjects count, and the reader mapping was never brought in line with them. The payroll column names read like leftovers, and it still needs a look whether the staff table has those columns at all. If it does not, GetOrdinal would throw for every row. If it does, the values are simply the wrong ones. The IsClassTeacher count lands in a slot meant for the number of subjects, which explains the odd numbers on screen.

My fix is to add a LEFT JOIN on accounts by AccountID and select a.AccountCode and a.AccountName. I also add a correlated subquery that counts staff_subject rows for the staff member as SubjectsCount, and I map those three columns into the existing slots. Because the join is a LEFT JOIN, staff without an account still come back. Their code and name will be NULL, though, and DbRows.Text may not accept NULL the way the null-checked fields nearby do, so I need to check what it does with DBNull before I count on it. I keep the IsClassTeacher subquery in the select list because other code may still read it, but it no longer feeds the subjects slot. I use a subquery rather than joining staff_subject and grouping, because a join would multiply rows and clash with LIMIT/OFFSET paging in the list query.

For BankAccountNo I pass the named argument using DbRows.TextOrNull, the same way the Hikvision fields are read. I still need to check that the select list actually returns a BankAccountNo column from staff. The start of the select is the same in both queries, and if it names columns explicitly, the new column has to be added there too.

The change must be made the same way in both methods, because the record is built the same way in each and the list and the detail should match. I also need to check that the join on accounts does not add an ambiguous column name that whereStr could refer to without the s. prefix. A filter on a bare AccountID or Status would now be ambiguous if accounts has a column with the same name.

Tests should cover several cases. A staff member linked to an account should return that account's code and name in both the list and the detail. A staff member with no account should still be returned. A staff member with three staff_subject rows and no supervised sections should report three, not zero. A stored bank account number should come back, and a NULL one should stay null. Paging should return the same number of rows as before the join was added.